The eAction values that DOM objects raise when a property changes follow no single naming scheme. The same kind of change has different names depending on the class. The output-format object uses OptfileOutputFormatSet… names. Other Optfile classes use EDIT_INCO_… style constants or STRUCTURE_LIST_CHANGED. Optfile48 classes use changeText, eChanged_Table_Description, CommandDescriptionChanged, and so on. A listener that reacts to a "description changed" event has to know every variant. The wanted outcome is one consistent vocabulary in which each action is named after the property that changed. Listeners can then match on the property, and the same property means the same action everywhere.

In this class, each property setter first returns early when the new value equals the current one. Otherwise it stores the value and calls Notify(CreateNotification(...)) with an action specific to the output format: OptfileOutputFormatSetDecimalSeparator, OptfileOutputFormatSetDependency, OptfileOutputFormatSetWidthMode, and so on. Each action name repeats the owning class and the verb "Set". The sibling classes each use a different scheme. One has EDIT_INCO_DECIMALSEPARATOR, a structure class has DESCRIPTION_CHANGED, and the Optfile48 classes have changeDependency, CommandDescriptionChanged, and DescriptionSpecify. The same property, such as Description, Dependency or DecimalSeparator, is announced under unrelated names depending on who raises it.

The underlying issue is that the action enum became a flat list of per-class, per-author tags. It does not describe what changed. A subscriber that only cares that a description changed cannot express that in one check. I want the action to name the property, so this class uses eAction.DecimalSeparator, eAction.Dependency, eAction.Description, eAction.TextCase, eAction.Exponent, eAction.IntegerZero, eAction.DecimalZero, eAction.LeadingZeros, eAction.OutputToTape, eAction.SignOutput, eAction.TrailingZeros, eAction.Width and eAction.WidthMode. The sender and its context already say which object changed, so the class prefix in the action is redundant.

I could keep the old names as aliases, or add a separate property-name field to the notification. Aliases would leave two names for every event and keep the confusion alive. A parallel field would duplicate information the action already carries. Renaming across the board is the cleaner option, and it matches what the neighbouring classes are getting at the same time. One case needs care. The old LeadingZeroes spelling becomes LeadingZeros, which matches the m_LeadingZeros field and TrailingZeros.

In this file, only the action argument of the Notify call changes. The equality guard, the assignments and the sender (this) stay as they are. Other setters in the project differ: some pass the value rather than this, some notify unconditionally, and one Optfile48 LongBlock setter currently raises ReorderSpecify. Mapping LongBlock to its own LongBlock action there is a behaviour change for listeners of ReorderSpecify, and it deserves a look. I also need to watch for collisions. Once several classes share eAction.Description, any listener that distinguished command from structure descriptions by action alone has to check the sender or context instead. The eContext values are being normalised the same way, for example Structure and BlockItem, so that check becomes available consistently.

Beyond this class, the eAction enum itself needs the new members. The old members that no longer have users should be removed. Every switch or comparison on the old names in handlers, undo code and UI bindings has to be updated. Anything that persists or logs actions by name or numeric value probably needs checking too, since renumbering the enum could affect it.

A test should set each property of the output format to a new value and assert that exactly one notification arrives with the matching property-named action and this object as sender. It should also assert that setting the same value again raises nothing. Matching cases on Optfile and Optfile48 classes should confirm that a Description change yields eAction.Description everywhere.